The test class for the droid apps keeps the device's collected messages in a field named `Messages`. This breaks the file's naming convention (`ms` for string fields, `ma` presumably for lists) and reads as if it were `AndroidHost.Messages`. Rename it so it follows the convention and the two are clearly distinct.

Right now cDroidTests has a readonly list field called Messages. It sits beside msFolder, which carries the prefix the file uses for members. The drain loop dequeues from AndroidHost.Messages and appends each entry that passes the crash check to this bare Messages field. With the same name on both sides, a reader has to check which one is the static queue and which one is the test's own record. I'll rename the field to maMessages, which fits the prefix style already used for msFolder and lsMessage. It is a rename only, so the behaviour stays the same.

The field is private to the class. Its declaration and the Add call in the drain loop are the only uses I know of, but I still need to search the rest of the class, including any assertions that read the collected messages, so none is missed. AndroidHost.Messages is a different member and stays as it is. No new test is needed. A build and the existing test run should be enough to confirm the rename compiles and nothing else changed.